Several test classes each carry their own way of finding the page a user sees and of calling a page's hidden button handler through reflection. The Register tests also carry a private form-filling step. These copies drift apart and clutter the tests. Every test class should share one way to do these things.

Right now CatalogueTests and CartTests derive from an abstract ShopTest. ShopTest adds Shown() and a Call(Page, handler) that always passes (null, EventArgs.Empty). The sign-out test reaches into the Shell and reflects OnSignout by hand. The feedback test digs the Register child out of the TabbedPage to invoke OnSkip. The Register tests define their own Call(object, handler, args) and FillAndRegister. I want one home for all of this, so I'm moving Shown() and a single Call into AppTest.

Call takes object and params args. When no args are given it defaults to (null, EventArgs.Empty). That covers both the button-style handlers and the Register tests that pass explicit arguments. FillAndRegister moves into AppTest too, and Register builds on it. Its parameter order becomes name first, to match the Register tests' calls. With that in place, ShopTest has no reason to exist. CatalogueTests and CartTests then inherit AppTest directly, and AppTest needs the Xamarin.Forms using. The existing tests should still pass unchanged in behaviour, especially Skip and Signout through the shared Call.